In the character store, locked llamas are meant to show the locked tongue material, and they should get their normal tongue back once the store is left. Neither swap ever shows up, so a locked llama's tongue looks the same as an unlocked one's. This undercuts the store's visual cue for which characters are still locked. The tongue should switch on entering the store and switch back on leaving it.

Right now the store sets the tongue by writing to an element of m_TongueMaterial.m_Renderer.materials, indexed by m_MaterialSlot. In Unity, the Renderer.materials getter returns a fresh copy of the array, so writing one element only changes that copy, which is then thrown away. The renderer never changes. The same mistake appears in two places: the locking path, which assigns m_LockedLlamaTongue, and the restore path, which assigns m_NormalLlamaTongue.

My fix in both places is to read the array into a local, set the slot, and assign the whole array back to materials. I could write through sharedMaterials instead, but the existing code already works on per-renderer materials, so I'll keep the same property. The null check on m_TongueMaterial stays as it is.

A test should enter the CHARACTERS state and check that a locked llama's renderer carries m_LockedLlamaTongue. It should then return to the title screen and check that m_NormalLlamaTongue is back. Both checks should compare by reference.